The report export for romaneio items fails or returns wrong results when the search names the item entity (StkRomaneioItem) or the header entity (StkRomaneio). The Excel export already accepts these searches. The report export should accept the same searches so both exports behave consistently.

Right now this report path passes entitySearch straight to EntitySearch.ParseFromJEntitySearch, with typeof(StkRomaneioItemParentComposition) as the target type. The comment there says the names in the search must already use the composition type. A client that builds the same search it sends to the Excel export will use "StkRomaneioItem{" or "StkRomaneio{". The parser then probably can't resolve those names against the composition, so the query is wrong or fails. According to the task, the Excel export accepts these entity names. I'll do the same here: replace both prefixes with "StkRomaneioItemParentComposition{" before the parse call.

Matching on the trailing "{" matters. If I replaced "StkRomaneio" alone, it would also match inside "StkRomaneioItem" and produce a broken name. The item replacement runs first. Either way, "StkRomaneio{" cannot match any item occurrence, because in item names "StkRomaneio" is followed by "Item", not "{". The renamed search is also passed to GetStkRomaneioItemParentCompositionByEntitySearchNoAssociations, which should be consistent with the parse.

A test should send a search with each prefix and expect the same rows as the composition-named search.